Saving the sequence/numbering rules twice on the same data-access object fails or corrupts data. The second save's INSERT still carries the first save's value list before the new one. Each save should insert exactly the current rule rows, however many times the instance is reused.

Right now the save method builds strRules from data.RuleData. When there are any rules, it overwrites the insertSql field with insertSql plus strRules and then executes that field inside the transaction, after the delete and before the ConfigValue update. The field is meant to hold only the INSERT prefix. After the first save it holds a full statement, so the next save on the same instance appends a fresh value list to the old one. The result is a broken statement or stale duplicate rows. The existing comment already admits this.

I'll build the full statement in a local, insertRulesSql, and execute that instead. The field stays untouched. I could instead reset the field after executing, but that breaks if an exception fires between the write and the reset. With a local variable the field is never mutated at all. When RuleData is empty, nothing is inserted, as before.

A test should call save twice on one instance, with different rule sets. It should check that only the second set is in the table, and that insertSql is unchanged after both calls.